The query and procedure code in EvdeFen.Sql and MetadataCache is hard to read and review because many members carry opaque one- or two-letter names. Examples are the connection field X on queries, the procedure-context entry points JP, the row accessor BX, the statement's path settings vD with fields N and A, and several connection and string helpers. Each call site has to be traced just to learn what it does. These members should have descriptive names that state their purpose. Behaviour must not change, and every caller across the project must keep compiling.

Today QueryBase keeps the context in W, the request in f and the connection wrapper in X, which it gets from context.GetConnection(). Subclasses such as DirectQuery call things like X.N(X.Oh(), false), X.Os(), X.nU(...) and X.OR(). IProcedureContext exposes two overloads named JP, one taking an IProcedure and one taking a script path. ProcedureStatement hands out its ProcedureStatementPaths through vD(), and that class holds a bool N and a string A, which the doc comment itself has to explain. Rows are read through BX. The logic works, but none of these names say what they do, and that is the whole problem.

My plan is a pure rename driven by what each member does. X becomes connection. JP becomes Run, and both overloads stay overloads rather than getting split names, because they do the same job on different inputs. BX becomes Get, vD becomes Paths, and N and A become Relative and BaseFile, with the summary updated to match. On the connection wrapper, N, Oh, Os, nU and OR become ResolveFolder, GetLocation, GetDefaultCatalog, SetState and GetAssemblyPath. Helpers follow the same rule: kI becomes IsNullOrEmpty, QQ becomes ParseBoolean, Ja becomes GetText and Jz becomes GetValue. I am leaving W and f and the other short names such as rows.b(), rows.id() and s() for a later pass so this one stays reviewable. Renaming everything at once would mix too many unrelated call sites.

The risk is missed call sites, since these members are used in several files. That includes the paged loop that dispatches on IProcedure, SchemaScript or string, the procedure lookup that goes through Activator.CreateInstance, and the LoadSchema path in DirectQuery. Comments that mention the old names, such as "runs through JP" and "goes to X.nU with code 2", have to change too so they don't go stale. I also need to check whether anything binds to these members by name through reflection or strings. The Activator call resolves a type, not a member name, so it is probably unaffected. Even so, any name-based lookup elsewhere still needs a look.

A test should show that behaviour is unchanged. Running a procedure through Run still forwards only the newly added rows to Sink. A missing object still reports "Invalid object name 'main.Accounts'." with code 2 and no exception. GetValue still throws "No current row." when the position is out of range. LoadSchema still marks paths as relative to the assembly path.